The cache storage loses or misreports data in several ways. A preview pack queued for writing is dropped if its slot is unmounted before the writer thread gets to it. A member added to a pack while its write waits is never written, because the write clears the pack's dirty state. Preview file names are length-checked in characters rather than bytes, so multi-byte names pass when they shouldn't. Rewriting an existing file keeps its old size in the record and slot totals. All four need fixing so the cache stays consistent.

The writer thread walks waitTokens_ and, for each Writer token, calls WriteFileInternal with the token's slot index, file name and data. It assumes the slot is still mounted from when the token was queued. If UnmountAll runs in between, which a busy device can easily cause, the write fails and the pack's callback never runs, so the data is lost. I will have the loop call External.Mount(token.index_) for each token first. A write then goes ahead only if the result is ResultSuccess or ResultAlreadyMounted. A slot that is already mounted is harmless, and a mount that really fails just skips the write the same way a failed write does now.

The second problem is with FlushAll and Flush. When FlushAll queues a pack, it takes a buffer and sets a callback that unconditionally does pack.flush_ = false. If another thread adds a member and calls Flush after the buffer was taken but before the write finishes, that flag gets wiped. The new member is then never written, even though it's missing from the buffer that went out. A plain bool can't tell "flushed again since" from "still the same flush". So I'll add a flushCount_ that Flush increments, and capture it when the token is built. The callback first clears flush_ and only then compares the count, setting flush_ back to true if the count moved. That order matters. If I read the count first and cleared afterwards, a Flush landing between the two would be undone.

The preview-pack name check compares fileName.Length against PreviewPack.Contents.FileNameLength. The stored field is a byte length, so a name made of two-byte UTF-8 characters can fit in characters but overflow in bytes. Encoding.UTF8.GetByteCount(fileName) is the right measure, and I'll keep the same debug log message.

Record.Add only adds length to size_ when the name is new. Writing song_1.acb a second time with shorter content leaves the record, and the slot total built from it, reporting the old size. I'll keep a fileSizes_ array parallel to fileNames_, resized together with it, and always apply size_ = size_ - old + length. For a new entry the old value is zero, so both cases share one path. Overwrite has to reset fileSizes_ to the single length, and the reset path has to set it to an empty array alongside fileNames_. Otherwise the indexes drift apart or hit a null array. Storing sizes is simpler than re-reading file lengths from disk and stays cheap.

There are edge cases to think about. The unsigned subtraction in Add is fine because size_ always includes the stored size being subtracted. Mount is now called for every queued token, not only Writer ones, so I should check that this is acceptable for other modes. It probably is, since mounting an already-mounted slot just reports that state.

The tests should pin each of these down. Rewriting an existing file with shorter data should change both the file on disk and the drawn "Storage 0" and "song ver.1" byte totals to the new size. A preview name of twelve two-byte characters after the prefix should be rejected. For the race, a test can hold the waitTokens_ lock while calling FlushAll, adding a second preview member and unmounting everything. After running OnThreadUpdate and restarting, the second member should be readable from the pack on disk.